Two problems affect this exception base class. First, the constructor that takes a category features message accepts it but never uses it when building the exception's index, so that information is silently lost. Second, the XML error output inserts the title and the box text raw. If either contains characters such as "<" or "&", the XML breaks for anything that parses it. The index should keep the category features message, and every text field except the index should be escaped in the XML.

In the constructor taking resourceFolder, area, category and details indices plus three message strings, indexException is built from the area, category and details indices and detailsFeaturesMsg only. categoryFeaturesMsg is a parameter but goes nowhere. The likely intent is that Index carries both feature messages, so I'll pass categoryFeaturesMsg in its natural place, between the category and details indices. That relies on an Index overload with that shape. I believe one exists because nothing else in the project needs to change, but I still need to look at its parameter order so the two strings don't get swapped. The compiler won't catch a swap between two string arguments.

In XmlError, DetailsMessage, DetailsMessageExtra and the assembly name already go through ReplaceXmlSpecialChars. AreaMessage and CategoryMessage are concatenated directly into MsgTitle and MsgBox. These come from resource text and may contain markup-like characters, so the result can be malformed. Wrapping both in the same helper is consistent and small. IndexError stays raw, since it's an index value. The doc comment has to change too, because it currently says only the details, extra text and assembly name are escaped.

The comment promises that null parts give empty elements. That depends on ReplaceXmlSpecialChars accepting null, which I should confirm, since title and box text may now reach it as null. Tests should check that the category features message shows up in the index for this constructor. They should also check that a title and box text with "<", ">" and "&" produce well-formed XML, and that null title or box text still gives empty elements.